A motorcycle without a rider ragdoll records no transforms at all. Its playback dictionary stays null, so anything that reads RecordableTransformsDict gets null or fails. The bike's own transform should still be recorded and replayed when there is no ragdoll. Only the ragdoll bones should be optional. Bikes with and without riders should then both record and play back cleanly.

Right now the setup in MotorcyclePlayback gets the Motorcycle component and then returns early if RiderRagdoll is null. It only creates recordableTransformsDict and adds the empty-key entry for the bike's own transform after that check. A riderless bike therefore leaves the field null, and RecordableTransformsDict hands null to callers. I want to move the creation of the dictionary and the string.Empty → this.transform entry above the ragdoll check. The early return then skips only the ragdoll root and its rigidbody transforms. I also want the field to start out as an empty dictionary, so nothing sees null if it reads the property before setup runs. I'm keeping the dictionary approach rather than having callers check for null, because the empty key already means "the bike itself" and should always be there.

On the snapshot side, MotorcycleSnapshots walks the keys of RecordableTransformsDict and pulls from transformSnapshotsDict[key]. I'll change it to walk transformSnapshotsDict.Keys instead, so it only touches keys that have saved state. How transformSnapshotsDict gets filled still needs a look. A test should cover a bike with no ragdoll: the dictionary holds exactly the empty key mapped to the bike's transform, and recording and playback run without errors.